The startup code checks the stored connection mode against a bare number, 1, to decide whether to start the authorisation background service. That number's meaning, phone/personal mode, is unclear to readers. The check should be expressed in terms of the named connection mode so intent is obvious and stays consistent with where the mode is chosen.

At startup, after setting Globals.IdTablette from the device id, the code starts BackgroundServiceAuthorisation only when mode.Mode equals 1. The comment next to it also says "mode 1". The first-connection page stores that value through InsererChoix: 1 for phone mode, which iOS always picks, and 0 otherwise. Nothing ties these two places together except the literal. The same kind of literal cleanup is happening across the project for absence statuses, response modes and job types, so this check should follow suit.

I'll compare against the connection-mode enumeration cast to int, using the Perso member, and import MELRIREL.ENUMS. The stored Mode stays an int, so the cast keeps the column type unchanged. The member values must equal the old literals, Perso = 1 and Connexion = 0, and that probably needs a check. The synchronisation restart that follows runs regardless of mode and stays as it is. A test should confirm that authorisation starts only for a stored mode of 1 and not for 0.